When a timeline segment is dragged or resized so that its start or end falls before its parent interval, the stored start or end time becomes a huge bogus value instead of zero. Positions before the parent should clamp to the interval's beginning, so segments stay sensible.

In TimelineSegmentViewModel, the EndPosition and Position setters convert the view position into a model time. They do this by subtracting ParentInterval.Position and casting the result straight to ulong. The existing comment on the end setter already admits the problem. When value is less than the parent's position, the difference is negative, and the unsigned cast wraps it around to an enormous number instead of stopping at zero. Model.StartTime suffers the same cast with no comment. So both setters need the same fix.

I will clamp the signed difference to zero with System.Math.Max before the cast, in both setters, and update the comment to match. The base positions are still assigned the raw value. Only the model times are clamped, which keeps the change small. I'm not clamping against the interval's end here. A test should set Position and EndPosition below ParentInterval.Position and expect StartTime and EndTime to be 0. It should also check that a position exactly at the parent's position gives 0, and that positions inside the interval give the plain offset, unchanged.